The task-returning wrappers on our generated SOAP clients, such as ABMSReportAsync, AccidentSearchAsync and AgeVerificationAsync on the Accurint client and the similar methods on the News, Authentication2 and Publications clients, pass straight through to the channel's own asynchronous operations. In our setup those channel-level async operations are not dependable, while the synchronous operations on the same channel work. Every async method should return a task that completes with the same response the synchronous call produces. Faults should still surface when the task is awaited, and callers should not have to change.

Right now each explicit interface implementation, for example WsAccurintServiceSoap.ABMSReportAsync(ABMSReportRequest), returns base.Channel.ABMSReportAsync(request). The public convenience overloads that take User, RemoteLocations, ServiceLocations, Options and a SearchBy or ReportBy probably build the request object and call into these members. That would make the one-line pass-through the single point where every async call reaches the channel. The pattern repeats across the Accurint client, WsNews, WsAuthentication2 and WsPublications.

The problem is that the channel's asynchronous operation path is what fails or behaves badly for us. The synchronous contract operations, ABMSReport, AccidentSearch, Sms2FGenOTP and the rest, are the path we trust. I don't want to touch the generated contract interfaces or the many call sites that await these tasks. So I'll keep every async signature and return type and change only how the task is produced. Each body becomes System.Threading.Tasks.Task.Run(() => base.Channel.X(request)). The synchronous call runs on a thread-pool thread, and its result flows into the returned Task of the matching response type (ABMSReportResponse1, AddressRiskSearchResponse, and so on).

I considered two other options. One is to call the synchronous method inline and wrap the result with Task.FromResult. That keeps the types, but it blocks the caller for the whole SOAP round trip, which defeats the reason callers chose the async overload. The other is to adapt a Begin/End pair with Task.Factory.FromAsync. That still depends on the channel's asynchronous machinery, which is the part I'm trying to avoid, and it would need more per-method code. Task.Run costs a pool thread for the length of each call. For a client making a modest number of outbound requests I think that is acceptable, and it keeps every edit to one line that is easy to apply the same way across the generated files.

There are some edge cases to check. Task.Run captures exceptions from the synchronous call into the task, so a FaultException or communication error still surfaces at the await, not at the call. That matches the comment inside SocialMediaLocatorSearchAsync, though its phrase "returns the channel's task unchanged" will no longer be literally true and should probably be reworded. The lambda captures request, and base.Channel is read on the pool thread rather than the caller's thread. I need to confirm the channel is fine with that and with concurrent calls from several pool threads. I believe it is, but it still needs a look. Cancellation wasn't supported before and still isn't. I also have to confirm that each synchronous operation takes the same request type and returns the same response type as its async twin, so that Task.Run infers the right generic type. A mismatch there would only show up at compile time.

The same edit has to land on every remaining XAsync member in each of these client files, not just the ones touched so far. That includes the public, non-explicit ones in WsNews and WsAuthentication2. Otherwise behavior would be inconsistent across services. Any regeneration of these clients would undo the change, which is worth noting for whoever regenerates them next.

A test should stub the channel so that the synchronous method returns a known response and the async method throws if it is called. The test then asserts that the awaited result is that same response. A second case should make the synchronous call throw a fault and check that the same exception type is rethrown on await. A third should check that the async method returns before a blocking synchronous call completes.